When the player ends unexpectedly, the ad popup is never removed. The unexpected-end path only logs a warning, and later the popup reference is cleared. The popup is left behind with nothing holding it. It should be taken down on that path too, while publisher content restore still stays skipped.

Right now, when playerEndedUnexpectantly is true, the try block only logs "Window content changed unexpectedly". Popup removal and content restore both live in the else branch, so neither runs. The finally-side code then logs the restore message and sets m_zentezaAdPopup to null on every path. The comment on that line even notes that RemoveAd was never called in the unexpected case. So we drop our only reference to a popup that may still be showing, and nothing can remove it afterwards.

I'll call m_zentezaAdPopup.RemoveAd() inside the unexpected-end branch, guarded by a null check because the popup may never have been created. Restore stays skipped there. The window content has already changed, so restoring over it probably isn't wanted. I'm not moving the removal into the finally block, because the normal path presumably already removes the popup in its own order relative to restore, and I don't want to call it twice. Both comments need updating to match. A test should pin that an unexpected end calls RemoveAd exactly once, does not restore content, and still nulls the reference, and that a null popup causes no exception.